GLELODIVERS still calls the old telleRio helper names for integer conversion, control translation and grid translation. The shared library and the other forms are moving to the iBS naming. This form should use the same helpers as everything else, so that it keeps building and behaves the same once the old names are gone.

Today the GLELODIVERS form calls three old helpers. The first is telleRioInt, which converts the mask ID part of each "ID=name" entry before it goes into dtVM. The second is telleRioTranslateControl(Me), which translates the form near the end of its load routine. The third is telleRioTranslateGrid(ugSender), which runs after the grid layout sets the visible positions of ELO_MASKID and MASKENNAME. Elsewhere these helpers are being renamed to iBSInt, iBSTranslateControl and iBSTranslateGrid, and base forms and variables are moving to iBSForm and iBSVariable. If this form keeps the old names, it probably stops compiling once the old members go away.

The fix is a straight one-to-one rename at those three calls. Nothing else changes: the split on "¿" and "=", the empty-table check and the error handling stay as they are. I want the iBS helpers to behave the same as the old ones, but I haven't confirmed that, so I still need to check them. I also need to check whether this form's base class and Imports still name telleRio types. A test should check that the mask list still loads with integer IDs, and that the form and the grid are still translated.